When a kiosk order tries to pay with more loyalty points than are available, the payment is refused with "Not enough points: 300 asked, 217 available". The failed attempt may leave a half-created purchase on the loyalty side, though. If it does, a later valid hold on the same order could fail or collide with it. The refusal should leave nothing behind, so that a customer can retry with an allowed amount and have it approved. The tests should show this.

The refusal test currently checks the error message, that the order has no payments, and that the kiosk logged "error: Error while calling purchase create". It stops there, so it never checks what state the failed purchase creation leaves behind. I'm renaming it to say that no purchase is left behind. After the refused 30000 hold it will hold 20000 on the same order and expect 20000 approved. That amount is within the 21700 maximum that the holdAuth test reports. A stale purchase keyed by the order's id (the tests index `_sailPlay.Purchases` by `_order.ToString()`) would probably break that second hold. The retry therefore pins down the behaviour that matters to the user. Checking an internal collection would not.

I'm also reading the bonus payment type from `_kiosk.BonusType` rather than a local `BonusType` in the holdAuth and payment assertions. The sibling loyalty test class needs the same change, which suggests the constant now lives on the shared kiosk fixture. The refusal path in the plugin may still need a look. If it doesn't clean up the purchase record, the new assertion will fail, and that is the point of it.